The code that places a level's initial spawnable bonuses on the board, and the coroutine that flies a widget toward its target, is hard to read. The local names say nothing about what the values are: text2, value2, value, num and b. The same placement logic is repeated for Lightning, AreaBomb, LineBomb, the plasma ball and Kite, but the names differ between copies. That makes the copies harder to compare and maintain. I want these locals to carry meaningful, consistent names, with behaviour left exactly as it is. Nothing a player sees or any caller relies on should change.

In the bonus placement switch, each case repeats the same steps for every chosen cell. It computes an animation-name string, decrements bonusConfig.Amount, and looks up or creates a list of (IntVector2, Action<IntVector2>) pairs in dictionary under that string. It then marks the cell's item with reservedBySpawnableBonus, removes the position from availablePositions, and appends (pos, ResetPreLevelPowerUp) to the list. The Lightning, AreaBomb, LineBomb and Kite delegates call the string text2 and the list value2. The plasma-ball branch calls the string key and the list value. The string is plainly a dictionary key and the list holds placements, so the opaque names and the inconsistency only make the near-duplicate blocks harder to compare.

I'm going with key and placements everywhere. The plasma branch already uses key, so adopting it across all cases means one branch changes nothing for that name. The other branches then line up with it. Naming the list placements describes what it holds: positions paired with the callback to run. I thought about folding the duplicated bodies into a shared helper, since the code clearly invites it. That would mean changing how the ForRandomIn delegates capture bonusConfig, dictionary and availablePositions, and this task is meant to be behaviour-neutral. A consistent rename first makes any later extraction a mechanical, easily reviewed step.

Scoping needs a check. Each delegate is its own lambda body, so reusing key and placements inside several of them causes no clash. The plasma branch declares key in its own block, and the out var placements there is scoped to that block too. I need to confirm that no enclosing scope in this method already declares key or placements. C# forbids a lambda local that shadows an enclosing local, and that would fail the build. The names that would have collided before, value and value2, both go away, so that case is covered. I still need to look at the surrounding method for an outer key, though.

In the fly-to-target coroutine, value is the progress running up to 1f. num is Mathf.Sin(MathF.PI / 2f * value), an ease-out curve that drives both position and scale. b is Mathf.Pow(value, 4f), used only to fade the alpha channel. I'll rename num to eased and b to fade. The arithmetic stays the same: position is initial + distance * eased, scale is initialScale - eased / 1.5f, and alpha is 255f - 255f * fade cast to byte. The loop condition value != 1f and the onFinished?.Invoke() call stay as they are. Renaming value itself isn't needed, since it is at least a loose description.

Nothing outside these locals changes. No signatures, fields or strings are touched, so no other files are involved. The comments in the Lightning case about marking the item reserved and the strict-before-loose ordering still read correctly after the rename.

A refactor like this mostly needs a clean compile as proof. If there is coverage for initial bonus placement, it should pin down three things. First, each bonus type ends up under the expected animation-name key. Second, the number of placements matches the configured amount. Third, each placed cell is both reserved and gone from availablePositions. For the coroutine, a check that the widget ends at initial + distance with alpha 0 and that onFinished fires once would confirm the easing was not disturbed.